The menu tests for the Herb and the Heal skill set the leader's hit points by hand through a script variable. So they never show that a member really gets hurt in play and is then healed. I want those tests to lose hit points the honest way, by guarding in a field encounter and then escaping. That needs the battle helpers, which today only the battle tests can reach, to be usable from the other test classes as well.

Right now the shared test base, Play, gives the field pieces to every test class: Pha, Pos, Gold, Frames, Until, the taps and NewGame. But the encounter walk lives as private members of BattleTests. That walk taps tiles 21 and 24 on row 17 for up to 80 rounds of 90 frames. The same goes for Command, which waits until command input is ready or the battle ends, and for Guard, which taps the other-commands button and then guard. BtlPha sits in BattleTests too, and the scr_keep_msg Log reader sits in ScriptTests. MenuTests wants a Hurt helper that starts an encounter, guards until btl_chr_hp[0] drops below the maximum, and taps escape. It cannot do that without copying those members, so I move them into Play as protected, unchanged. BattleTests keeps its Hp, Attack and EventBattle, and ScriptTests loses its private Log. A copy in each class would let the wait conditions drift apart, so moving them is better.

Command stays exactly as it is. Its wait returns true only when Pha is 34 with btl_pha 2 and command_ini_wait_time 0. It returns false when the battle has gone to 37, 39 or back to 13. Encounter asserts that Command is true, so a walk that never meets a group fails loudly and does not hang. Log now being in Play lets the opening-message check move into FieldTests. The Herb test should then check that the new hit points equal the old plus 50, capped at the maximum, not a fixed 33.